Every test class keeps its own copy of the demo-database login and error-formatting helpers, and the copies have drifted. In the orders and manufacturing tests a failed login gives no reason. Tests should share one login and error report, so failures read the same everywhere.

In OrdersManufacturingTests, Connect logs in as sa with an empty password against DemoDatabase.Path_. It asserts the result with no message, so a failed login tells nothing. Its Errors helper joins ErrorNumber, Description and Comment but leaves out Command. The other test classes each carry near-identical copies. One adds Command, some add a message to the assertion, and two versions of LastError differ on an empty error table. The cause is duplication, not a single bug.

I'll give DemoDatabase public static Connect, Errors and LastError. Connect reports Errors on failure, Errors includes Command, and LastError returns an empty string when there are no rows. Each test class then pulls them in with a using static directive. HasError stays local here. A class that defines its own Connect with other parameters keeps it, because its own member wins. A login test should show a failure message that carries the error rows.